When the program runs under Mono, new measurement rows from the tester are added to the grid. The handling that normally follows a row being added never runs, though. Under Mono that work should happen just as it does on Windows. Separately, the "no unit" value of the unit enum has a new name, and the grid must keep showing it as "-".

The method that adds a result fills a typed tbMeasurementRow, adds it to _data, accepts the changes, and then scrolls to the last row. On Windows, the DataGridView bound to that table raises RowsAdded for the new row, and dgvMain_RowsAdded does the follow-up work. Mono's DataGridView raises no RowsAdded for rows added through its data source, so that work is skipped there. I could move the handler's work into the add method and drop the event. That would change the Windows path, though, and the handler is probably also reached from other places. So I keep the event, and only under Mono, detected through Type.GetType("Mono.Runtime"), I call dgvMain_RowsAdded directly after AcceptChanges with null event args. I need to check that the handler tolerates null args. A test should pin down that under Mono the handler runs exactly once per added row, and never twice on Windows.

The "no unit" member of enRevexUnit is now called none instead of u_none. The UnitType comparison must follow the rename so that unitless results still display "-" and not the enum name.